The FTP library's watchdog timer, gTime, is stopped everywhere with a bare -1 literal: when it is created, after each transfer, and on cleanup. A reader has to know that -1 means "never fire" to follow the code, and one comment even has to spell it out. The timer should be stopped in a self-explanatory way, with no change in behaviour.

The timer is created with a due time of -1 and a period of 0, so it never fires until started. After each transfer, the code calls gTime.Change(-1, 0) before stopping gActiveModeListener. The reconnect-friendly cleanup path makes the same call and deliberately leaves the timer undisposed so it can be restarted. For the int overloads of the Timer constructor and Change, -1 is the value the framework names Timeout.Infinite. Replacing the literal with that named constant changes nothing at runtime. It just says what is meant, and it lets the constructor comment drop its "due time -1" note.

Another option is a small helper such as StopWatchdog(). But that adds indirection for a one-line call. The named constant already reads well and matches the framework's own documentation. I leave the period argument at 0, because only the due time controls stopping here. I need to check that System.Threading is already imported so Timeout resolves. It probably is, since Timer comes from there. I should also search the file for any other Change(-1 …) calls I might have missed. Since behaviour is unchanged, a test only needs to confirm that the watchdog still doesn't fire after a transfer ends or after cleanup, and that it can be restarted afterwards.